The account-related table wrappers (the import audit, import/export data and import/export data file wrappers) have no coverage of how Add and Update behave when two users save at once. When a delete conflicts with another user's delete, the retry must not resend a row deleted locally. A second conflict must reach the caller and release the lock. Adding a row from another table must fail without holding the lock. These guarantees should be pinned down for these wrappers.

The test for these wrappers only round-trips account rows. It saves them, reopens the database and checks that broker, commission and the OrderNum sort order survive. It never looks at the concurrent-save paths in Add and Update. The other wrappers, such as tblTrade, tblWatch and tblJournalSort, are getting the same check through a shared SaveRules.Check helper. That helper loads four saved rows into two copies and creates deleted-row conflicts between them. It expects a DBConcurrencyException on the second conflict and an ArgumentException for a foreign row. After each failure it confirms that a later Add still finishes within the wait, which shows the lock was let go.

I call that helper once per wrapper, tblImportDataAudit, tblImportExportData and tblImportExportDataFile, each through its tblaccount table. I share one local fill function so each row gets a distinct AccountName and OrderNum, plus Roth type and active flag. Each row has to be valid on its own, because Add saves it to a fresh database right away. The body needs System.Data for DataRow.